GlobalSafeBuffer frees the wrong thing when it is released. The memory it holds comes from GlobalAlloc and is then locked, but release unlocks and frees the locked pointer instead of the allocation handle. With movable allocations those two values differ, and the memory can stay locked, leak, or fail to free properly. Release must unlock and free the original allocation.

The constructor allocates with GlobalAlloc, then overwrites the local handle with the result of GlobalLock and passes that to SetHandle. The buffer therefore addresses the locked memory, which SafeBuffer needs. ReleaseHandle, however, calls GlobalUnlock and Marshal.FreeHGlobal on the SafeHandle's handle field, which is the locked pointer. For a movable block the lock pointer is not the HGLOBAL, so the unlock and free act on the wrong value. The fix is to keep the GlobalAlloc return value in a readonly field before locking and to use that field in ReleaseHandle. The locked pointer stays as the SafeHandle value, so reads and writes through the buffer do not change.

I considered storing the HGLOBAL as the SafeHandle value instead. I am not doing that, because SafeBuffer's accessors depend on the handle being the memory address. The existing step that marks the handle invalid after freeing stays as it is. A test should create and dispose a buffer, write to it first, and check that disposal succeeds without error. It would ideally use a movable allocation, where the two values differ.